The event-args class for the dialog-shown event is spelled `DialogShownEventAgrs`, and its constructor parameter is `dialogIformation`. Both are typos, and the class is public. Callers and handlers should use the correct spelling, `DialogShownEventArgs`, so the API reads properly and can be found by name.

The dialog monitor declares its `DialogShown` event as `EventHandler<DialogShownEventAgrs>`. It raises one event for each newly shown form, passing a `DialogInformation` built from `dialog.Handle`. The misspelling is in the type name itself, so fixing it means renaming the class. Every reference then has to follow: the event declaration and the raise site here, the subscription and the `DialogMonitor_DialogShown` handler signature in the web toolkit, the `<see cref>` in that handler's doc comment, and the test that invokes the handler through reflection with a constructed args object. While in the class, I also fix the constructor parameter `dialogIformation`.

I could keep an obsolete alias under the old name for external callers. But the type is only derived from `EventArgs`, and the known users are inside this solution, so a clean rename is simpler. Other consumers may still need a look. The test that checks `DialogHasBeenShown` status after the handler fires should keep passing unchanged apart from the name.